When a pair query registers a constant, the name is stored in the constants table exactly as written. Lookups that use a different letter case then miss it. Constant names should be stored in one normalized, upper-cased form so that case does not affect matching.

Right now ProcessPairQuery calls Puthash with the raw value of ConstantName as the key. The table it writes into is fetched by Gethash of ConstantsName within WorkingSet. Because nothing normalizes that key, "foo" and "FOO" become separate entries. Any reader that probably upper-cases before looking up will not find a constant registered in lower or mixed case.

I will wrap the key in the existing SecureUpcase function. It is called the same way as other procedures here: apply with ConstantName consed onto Compound.nil, null, and globals. The remaining Puthash arguments stay the same. I could instead normalize at every lookup site, but fixing the key where it is inserted gives one canonical form. I still need to check that the lookup paths normalize with the same function, and that any code reading the original spelling back out of the table does not depend on the raw case. A test should register a constant in mixed case, then query it under a different case and get a hit. It should also check that a name already in upper case is stored unchanged.